The placeholder callout setup casts integer literals to int before passing them as tags to ChildWithTag<CTextImageElement>. The cast does nothing and clutters code that is otherwise hard to read. The calls should read cleanly with the same lookups and text configuration as today.

In the placeholder callout block, three text elements are fetched with ChildWithTag<CTextImageElement>((int)13511), ((int)13512) and ((int)13351), and each gets its localized config from SCTextConfigManager. Those literals are already int, so the cast is pure noise. Nothing is broken; this is a readability cleanup. A little further on, the untyped ChildWithTag call uses (uint)11513. That cast probably does matter for choosing an overload or matching the parameter type, so I am leaving it alone instead of stripping every cast in sight.

The only risk is overload resolution. If the generic ChildWithTag had overloads taking int and something else, a bare literal could bind to a different one. I need to check the generic method's signature before dropping the casts. The other files in this cleanup probably have the same redundant casts, and I will check each call site the same way. No new test is needed. Existing behaviour, the same elements found and the same config keys applied, should stay unchanged, and a compile confirms that.